The delete test for the unit list relies on a pre-seeded unit seven that is injected behind the form's back. It should create its unit through the form's own add controls, so deletion is checked on a unit that the program itself made.

Right now Delete_RemovesTheFocusedUnitAndItsFiles builds its ProgramRun with a preparation callback, Prepared.AddUnitSeven(). That places unit 7 straight into the database and files before the form loads. So the test never shows that a unit added through the UI can be deleted cleanly. It also ties the test to a helper that might not write things exactly the way the add path does. I'll start with a plain ProgramRun instead, fill TextTempScanNameA with "Cold Room" and TextTempScanIDA with "42", then click AddTempScanA. The add path then creates the row and the per-unit files, and the test deletes the result.

The assertions then follow the new ID. They check that TempScanNames has no row with ID 42 and that UnitFiles(Run, "42") is empty. They also keep checking that t-1.accdb survives, the grid ends with one row, and MaxRowsTempScanNamesA is 1. Focusing row handle 1 still assumes the new unit lands in the second row, after the existing one. That probably holds if the add path appends to the end, but it's worth confirming. Whether AddUnitSeven is still used by other tests needs a look before anyone thinks of removing it.